The offline schema for database data sources names its role type as a partial `Security.UserRoleIdentifier`. Inside this deeply nested WebUI namespace that name is fragile: a nearer `Security` can capture it and break the build. It should always mean the modeler's user role identifier, with the schema's behaviour unchanged.

Today `OfflineSchema` takes a `Security.UserRoleIdentifier` in its constructor and exposes `RoleId` with that type under the "Role" model property. C# resolves the leading `Security` by searching outward through the enclosing namespaces, from the innermost level below `DataSources` up through `WebUI` to `Zenranix.Modeler`. A namespace or type called `Security` anywhere closer than `Zenranix.Modeler` would shadow the intended one, and the code would then fail to compile or point at the wrong type. I will write out `Zenranix.Modeler.Security.UserRoleIdentifier` in both places.

I prefer this to adding a using directive. `using Zenranix.Modeler.Security` could bring in other names that clash with types already in scope here. A `global::` prefix would also work, but the full name is clearer and matches how the namespace is already spelled. The type is the same one as before, so the "Role" model property and any persisted models should be unaffected. Other files in nested WebUI namespaces that use short `Security.` names probably deserve the same look. A check should confirm that the project builds and that `RoleId` still carries the given role through construction and model retention.